Many of the add-in's configuration settings are registered as UserOverridable or User. Per-user preferences such as clipboard paste options, date variable display, waterfall chart colours, structure panel behaviour and hidden UI dimensions therefore do not travel with the user. Someone who sets them up on one machine has to set them up again on every other workstation or session. These personal settings should be stored at the roaming level, so a user's choices follow them across machines. The default values, config prefix, publish/visibility flags and setting names should stay exactly as they are.

In this file, each configuration property builds its setting through a factory call. The call passes a default value, the "Ao" prefix and a boolean flag, and ends with ConfigurationLevel.UserOverridable. The defaults vary by property. Some are booleans, one is 1000, one is 10000, one is DateVariableDisplayType.DatePicker and one is CrClipBoardParsingOptions.All. Some settings in the wider codebase go through a builder and call SetConfigurationLevel(ConfigurationLevel.User). Others pass ConfigurationLevel.User directly into CreateConfigurationSetting. All of these are plainly per-user preferences, but the level decides where they are persisted, and User/UserOverridable probably means machine-local storage. That is why they don't follow a user between machines.

The fix is to change only the level argument to ConfigurationLevel.Roaming, everywhere these user-facing settings are declared. That covers every property in this file and the sibling configuration classes in core, controls and excel. I keep each default value, the "Ao" prefix, the boolean flag (published or hidden-for-end-users, depending on the overload) and the property name untouched. Storage keys are probably derived from name and prefix, so changing those would orphan values users have already saved.

I considered leaving UserOverridable and adding some sync step on top. That would spread storage logic into each setting, while the level parameter already exists for exactly this decision. I also considered changing only the UserOverridable entries and leaving the User ones. I'm folding both into Roaming because the builder-based width/height settings and the waterfall RGB colours are the same kind of personal preference. Having two local levels for what should be one roaming category would be confusing.

I need to check a few things. First, what UserOverridable actually meant beyond storage location. If it let an administrator-level value be overridden by the user, I must confirm that Roaming keeps that precedence. Otherwise, a machine-wide default could start winning or losing unexpectedly. Second, I need to check whether the persistence layer reads existing values from the old level when the new one is empty. Without a fallback or migration, users would lose their current customisations on upgrade and see defaults again. Third, the ConfigurationLevel enum and whatever maps it to a store must support Roaming. That includes any UI filtering by level, such as the configuration UI that respects SetIsVisibleInConfigurationUi(false).

Several files besides this one need the same edit. I'll grep for ConfigurationLevel.UserOverridable and ConfigurationLevel.User across the solution. That catches the remaining settings classes and any code that switches on those values, like readers, writers, admin tooling or tests asserting a level. That code may now see no settings at those levels, or may need a Roaming branch.

Tests should pin down that every affected setting reports ConfigurationLevel.Roaming, and that defaults stay the same, for example 1000, 10000, DatePicker, All, "#808080", "#90CE00" and "#FF000C". A round trip should also show that a value written for a user is read back from roaming storage. If a migration is added, there should be a case where a value saved at the old level is still picked up after the change.